The in-game UI shows a headshot indicator but has no alert indicator for warning the player. We want an alert that pops up alongside the headshot feedback and stays fully visible a little longer. The UI smoke test should cover both, including their different fade timing.

Today the Jobs test calls InGameUIManager OnHeadShotUI and checks that the HeadShotUI CanvasGroup alpha is 1 right away and 0 after 1.5 seconds. Nothing covers an alert, because there is none yet. I am adding an OnAlertUI entry point on InGameUIManager that drives an AlertUI object with its own CanvasGroup. It should fade like the headshot one but hold at full alpha for longer. That needs the scene object, the manager method and its fade timing, which I still need to wire up and confirm match the test.

The test should fire both calls back to back and grab both CanvasGroups once. At the start both alphas should be 1. At 1.2 seconds the headshot alpha should already be under 1 while the alert is still exactly 1, which catches the alert hold being shorter or shared with the headshot. After another 0.4 seconds, 1.6 in total, both should be 0. Comparing them as a tuple keeps each assertion to one line.